Navigating to a key that has no registered content still changes the visible content key and pushes onto the back history, even though nothing new is shown. The key then no longer matches what is on screen, and going back steps through a phantom entry. A failed navigation should leave both the current key and the history untouched.

Right now `SetCurrentVisibleContent` assigns `VisibleContentKey` before `Navigate` calls `TryGetContent`. When that returns null, `Navigate` just returns, so the key already points at content that was never shown. The setter has also already pushed the old key onto `_navigationStack`. On top of that, the very first navigation pushes whatever the initial key is, and -1 looks like the "nothing shown yet" value, so the stack can end up holding an entry that goes back to nothing.

I'll move the assignment of `VisibleContentKey` into `Navigate`, after the null check. Then both `Navigate` and `SetCurrentVisibleContent` return whether content was found. I could look the content up before touching the stack, but `Navigate` already does that lookup, and returning a bool avoids a second lookup. So the setter pushes only when `VisibleContentKey` is not -1. If navigation fails for a non-home key, it pops that same push. The key is unchanged on failure, so the -1 check at pop time matches the one at push time. The back-navigation caller can keep ignoring the return value for now.

Tests should check three things. Navigating to an unknown key leaves `VisibleContentKey` and the stack depth as they were. The first navigation does not push -1. Going back after a failed navigation returns to the previous real view.